Agents who belong to a team but lack the broader permissions see a different agent picker when assigning tickets: one list for their own team and a second, hidden list of all agents, switched with navigation tabs. Nothing in the web tests covers this path. The tab links also need to keep working when the picker is loaded into a dialog after the page script has run. The regression tests should prove that such a team agent gets both lists, that the subscriber picker still renders for them, and that the tab click handler is delegated.

The existing picker test loads the helpdesk master script and checks that each picker's click (or change, for the outside-contacts checkboxes) is bound through a document-level delegated handler, so it fires on dialog content that arrives later. It then checks the markup of the assign-tickets page as the default user. That user probably has full permissions, so the team-restricted layout never renders. The tab links that switch between the team list and the all-agents list are not in the delegated picker set. If they were bound directly, they would probably stop responding once the picker is injected into a dialog.

I am adding '#navigationtabs a' to the picker selectors in the existing test, so it must appear in a delegated click binding in the script. For the restricted layout I am adding a separate fact that builds its own fixture in SQL. It creates a role called "Team agents" that copies role 1's permissions except IDs 28 and 66, which are probably the ones that let an agent see every agent. It then adds a user CORP\teamagent with that role, makes the user an agent, creates "Picker team" and links the agent to it. Copying role 1 minus two permissions keeps the new role close to the default one, so only the restriction under test differs. Building the data inline keeps the shared fixture unchanged for the other tests.

Requesting pages as CORP\teamagent, the assign page must contain the visible agentslist div wrapping the selectagent ul, and an agentslist2 div with display none. The select-subscriber page must still render agentslist around the selectsub dl. The expected strings include the exact newline and indentation, so any whitespace change in the markup will break them. That is acceptable, because the existing assertion in this file already relies on exact markup the same way.